When screens query the order service on several threads at once (CompanyDetails, the popup comment), one call that fails makes other calls in flight fail too, or a channel fails to be created on a second thread. A failed call should fail alone. Concurrent calls on a shared client should finish normally.

Today the channel helper closes the channel after a result. On any error it goes to a catch that treats the channel as faulted and does not close it cleanly. That also covers errors that leave the channel open, such as a fault from the service or a message that could not be written, like SaveTable with a DataTable that has no name. Under Mono, aborting a channel also aborts the other channels of the factory, so calls running meanwhile are cancelled. On top of that, the factory is cached unopened, and Mono's CreateChannel opens a new factory itself, which probably fails when a second thread does it at the same time.

I will add a filtered catch that runs when the channel is still Opened. It closes the channel as after a result and then rethrows. Faulted channels keep the old path. I will also open each factory once when it is created. The test runs eight tasks on one signed-in client. Half read Departments and half call SaveTable with an unnamed table, expecting InvalidOperationException. All must complete. The template test's wait helper also needs to tolerate InvalidOperationException while a list is still being filled.